Gates in the race currently work only as a visual. The doors have no physical body, so a drone or a vehicle passes through shut doors without harm. Their opener also triggers too late for a fast vehicle. The doors should be solid and 7 tall, hinged at the sides of the course and reaching to its middle. They should open early enough that a vehicle at twice maxSpeed reaches them already open and takes no damage. When shut, they should hurt a drone or a vehicle that flies into them.

In the gate builder, gateLeft and gateRight are empty children with a tag of "door" and a rotation. Each has no collider, so nothing can hit them. The front opener sits at offset 2, which is probably too close for a vehicle moving at twice maxSpeed to get past before the doors swing. The existing test only checks that the gate opens, waits, and closes, with the vehicle held just past the doors. It never checks that passing at speed is harmless or that shut doors do anything.

I'll give each door a solid box, 7 tall, reaching from its hinge at a side of the course to the middle. I'll offset the hinges along z so they sit at the sides, and push openerFront out to 4. I'm moving the opener and not slowing the vehicle or speeding up the door swing, because the wanted behaviour is stated in terms of maxSpeed. Whatever deals the damage on contact, probably something that reacts to the "door" tag, still needs checking. The damage should come from the box, not from the opener.

For the test, I'll hold Horizontal at 1 so the vehicle accelerates. After shouldOpen, the vehicle should cross the doors' x within a second, with Speed equal to twice maxSpeed and shield unchanged. Once the doors are shut again, I'll find an "enemy" drone and keep placing it at the door. Its shield plus health must drop within 0.2 seconds. Then I'll place the vehicle one unit to the right of the door, and its shield must drop too. One edge case is that the wait helper keeps pinning the vehicle while the test looks for a drone, so a drone is only taken at a moment when the gate is closed.